Several test classes each keep a private helper that looks up a game message by index from the text setup, and the copies no longer agree. Some escape newlines and some do not; some wrap the text in the screen dump's quoted form and some do not. A popup message containing a newline can therefore be checked correctly in one test class and silently mismatched in another. I want one shared way to get an expected message for screen assertions, used the same way everywhere.

Today each test class builds the expected popup text on its own from GlobalData.Instance().textSetup.GetString(index). MapSelectTests and ResultTests have a Msg helper that replaces "\n" with the literal "\\n". ShopTests has a Message helper that escapes the same way and also wraps the result in text "…". BucksShopTests' Msg returns the raw string with no escaping. InventoryTests' Message wraps the text but does not escape newlines. Any of these indices whose text holds a line break would fail to match under BucksShopTests' and InventoryTests' versions. The cause is copy-and-drift, not one wrong line.

Rather than patching each copy to match, I'm putting a single static Message(int) on the Play harness, next to Screen(), since Play is what produces the dump being matched and so it should own how dump text is encoded. Every call site in these classes then switches to Play.Message, and the local helpers go. Whether the shared helper should wrap in the quoted text form still needs a check against each call site's expectation, because the copies differ on that. The other changed test files probably carry the same kind of helper and need the same swap. The existing assertions serve as the test: they must still pass, and a message index with a newline should match under the shared helper.